When I edit an existing sales invoice, the credit-limit check counts the invoice's current outstanding balance and then adds the new total on top of it. Customers near their limit get blocked when they re-save or lower an invoice. The check should treat the edited invoice's new total as replacing its old balance.

The credit-limit check in FPenjualanEdit works out the customer's outstanding receivable into piutang before comparing it against saldolimit, and it returns True early when saldolimit is 0. The invoice's new total is probably added to piutang somewhere for that comparison. When the form is editing a saved invoice (statuspembelian is not "NEW"), that invoice's remaining balance is already part of the receivable, so it is counted twice. The fix is to subtract the remaining Sisa for this KodeSi and this customer, read from vwlistpiutang, right after piutang is computed. I use ifnull(sum(...),0) so an invoice with no row, or one that is fully paid, subtracts nothing.

I skip the step when txtkodepo is blank. I match on kodepelanggan as well, so a change of customer during the edit still counts against the new customer. A test should pin down that re-saving an invoice unchanged, for a customer near the limit, passes the check. It should also show that a new invoice is still judged against the full receivable.